Plant instances lose their scale when a scene is saved and reloaded: a plant scaled to 2 comes back at 1. Also, hiding a branch level on a plant definition hides only that level, while its child branches and leaves are still generated. Scale should survive a round trip, and a hidden branch should hide everything beneath it.

The round-trip test in this test file should cover two gaps. First, the plant's Read says outright that Scale is neither read nor written, so it stays 1 after loading. I'll write Scale next to Seed and read it back the same way. A file without a Scale element probably keeps the default of 1, assuming ReadElement leaves the field alone when the element is missing. That is worth a look.

Second, in the branch Generate, a hidden branch's Draw returns 2 to tell the caller to skip its children. The caller ignores that result and passes bDraw into child.Generate unchanged, so leaves under a hidden limb still get meshes. I could add this.visible to the bDraw expression, but Draw already signals this case. Honoring its return value by clearing bDraw keeps the visibility check in one place. The test gives the plant Scale = 2 and asserts it after reading. It then sets the middle limb's visible to false and asserts that Generate yields exactly one mesh, tagged with the trunk definition. That proves both the limb and its leaf children are gone.